In the ISO analyzer language code, the name TMCISOLanguageBase means both a namespace of function classes and a language base class, so function references resolve wrongly or ambiguously. Stale imports add to the noise. The Asia machine language class also needs to be splittable across files.

TMCISOLanguageAsiaMachine derives from the TMCISOLanguageBase language class. It imports both Functions and Functions.TMCISOLanguageBase, plus the Utils namespace. Elsewhere, code inside the Language namespaces writes TMCISOLanguageBase.StopAnticipated or similar. There the class name hides the Functions.TMCISOLanguageBase namespace, so those references bind to the wrong thing. In each affected language file I add a local alias or a type alias, or I qualify the name with Functions., rather than renaming the namespace or the class. Renaming would touch far more code. I also drop imports that seem unused, such as Utils, the FanucG80 import, and the Cycle and Pseudos namespaces. Each removal still needs a compile check.

In this file the Utils import goes, and the class becomes partial, probably so its members can live in a second file. Every other declaration of this class then needs the partial modifier as well. The main test is that the solution builds and the existing tests for parsing function parameters still pass. Casts such as the one to StopAnticipated must resolve to the Functions type.